A new match-three board can start with a line already made through one of the level's fixed pieces. In level 4, with certain random draws earlier in a session, the random tiles placed above the yellow countdown bomb come out yellow. The opening then clears the bomb before the player has moved. The board generator should make sure no starting line of three forms, including lines that pass through a level's fixed pieces in their set colour, so that every level begins as it was designed.

MatchingColours(c, r) builds the list of colours a new random tile at (c, r) must not take. Today it looks only backward: the two tiles below in the column (r-1, r-2), the two to the left in the row (c-1, c-2), and the 2×2 square. Its Data helper reads only _board[col][row].targetTile, so a cell that has not been filled yet counts as empty. A fixed piece from _levelData.TilePropertiesArray that sits after (c, r) in fill order is therefore invisible. Two random yellows can end up next to the yellow bomb, or one on each side of it, and the start clears it.

I will let Data fall back to the level's fixed piece when no target tile is placed yet. A fixed piece that IsRandom counts as having no colour. For the others I use the ColoredTileEntityData tileColor when there is one (that is how the bomb carries its yellow), and otherwise the piece's TileData. Data also needs an upper bounds check against Column and Row, because I now look forward. In each direction I check all three windows that contain (c, r): two before, one on each side, and two after. Any filled cell counts, whether it is already placed or fixed. I leave the square check as it is, since it only looks at cells already placed. A colour may appear in the excluded list twice, which should be harmless.

Tests: refactor the level 4 setup into a helper that can draw some random numbers before loading. With six draws, the random tiles above the bomb would be yellow. Assert that the bomb at [2][2] is still a ColoredBombTile after the start, and that no exceptions are logged.